The page-layout info object exposes its zoom factor, repeat-row and repeat-column settings, and layout method only through single-letter members (r, t, s, v, u, a). That makes the pagination and print-layout code hard to read and easy to get wrong. These members should get descriptive names that say what they hold.

Right now, after the pagination method copies the tail columns and row header visibility, it sets p.r to scaleOverScaleBounds, t and v to 0, and s and u to -1. Then it calls p.a with the worksheet context, range, first page row and column, page size, and the pagination flags. The print layout code reads info.s, t, u and v as repeat-row and repeat-column starts and counts, and a comment there already has to explain that they mean a start and a count. I'm giving them clear names: ZoomFactor, ExtraRowIndex, ExtraRowCount, ExtraColumnIndex, ExtraColumnCount and Layout. I'm doing the rename rather than adding comments at each use because the meaning should stay with the member.

This changes names only, so behaviour must not change. The initial values stay 0 and -1, and the checks that the index is 0 or more and the count is more than 0 stay as they are. Every reader has to move to the new names, including the print range layout code. Other callers of these members probably exist and still need a search. A test should check that page contents and the regions for repeated rows and columns come out the same as before.